The server end-to-end tests can only call services with a buffered binding and no message headers, so they cannot reach any service that needs the open project. The schedule query services learn which project they serve from the current-project context header, and they stream their responses. So nothing currently checks that two schedule queries for different projects, one after the other, each return their own project's schedule rather than a stale or cached one. We want an end-to-end test that pins this down against a real server process.

The test helper `Call` builds a channel with `BindingFactory.Create(TransferMode.Buffered)`, applies the protobuf formatting and invokes the delegate on a bare channel. That works for the project management services the existing tests use, which need no project context. The direct cost schedule query service is different. It probably carries the `StreamedResponseDataAttribute` on its contract, so a buffered client likely fails to match the server endpoint. It also reads the project from the current context, which the real client fills from a header added by its message inspector. The helper cannot do either of these, so the scenario I care about, switching projects between calls, can't be tested.

I'll extend `Call` instead of writing a second helper. It will check `TService` for the streamed attribute and pick `TransferMode.Streamed` or `Buffered` from that. It will also take an optional `Guid? currentProject`. I open an `OperationContextScope` on the channel and, when the value is present, add a `MessageHeader` built from `Headers.CurrentProject` and `Headers.Namespace`, the same shape the client inspector sends. I could plug the client's inspector into the factory, but that would pull client-side state into the tests. Adding the header explicitly keeps each call self-contained, and the project is plainly visible at the call site. Existing callers pass nothing, so they get no header and behave exactly as before. The scope has to wrap the delegate call itself, because the outgoing headers belong to that operation context. Returning from inside the `using` is fine, since the call is synchronous.

The test starts the server with `--script` and waits for "Press Q to exit". It then creates two projects, "Harbour Road" and "Quarry Lane", through the command service. Next it queries the schedule for the first project, then the second, then the first again, each time checking that `DirectCostScheduleAggregate.Id` equals the project id sent in the header. Coming back to the first project is the important step. It catches a server that keeps the first resolved project, or a cached aggregate, in a singleton or per-session context instead of reading each request's header. The test also assumes that a newly created project's schedule aggregate uses the project id as its own id; I need to confirm that in the schedule repository. Each query opens a fresh channel, so no session state can hide the bug.

Beyond this file, the test project needs the `Dtos.CostSchedules.Query` using for the request and response types, plus `System.ServiceModel.Channels` for `MessageHeader`. I should also confirm that `IDirectCostScheduleQueryService` is hosted at "DirectCostScheduleQuery" in script mode.